When one instance parses several KEDU documents in turn, the database writer picked for the first document's KEDU version is reused for all later documents, even if they have a different version. Each document should be saved by the writer that matches its own version. A writer that a caller sets explicitly should still be kept and not replaced.

Right now the getter calls InicjujZapisDoBazy. That method asks PobierzInterfejsZapisuDoBazy for a writer only when m_ZapisDoBazy is null. So the first document's m_Parser.WersjaKEDU decides the writer for the life of the instance, and a later document in another version goes through the wrong writer. The comment on the getter even calls this out as intended, so I need to rewrite that comment too. I can't just clear m_ZapisDoBazy before each parse, because the setter lets a caller inject their own writer, and that choice must survive.

So I'll remember the version the factory writer was created for, in a new field that is null when the writer came from the setter. The setter will reset that field to null. InicjujZapisDoBazy will then fetch a new writer when there is none, or when the remembered version is set and differs from the current WersjaKEDU. Tests should cover these cases: parse documents of two versions in a row and check that the writer switches; parse two of the same version and check the writer instance stays the same; set a writer explicitly and check it stays across versions.